The compensation helpers in Vallavan.Prism still carry several short, meaningless aliases: kaw, kbg, kbf, kbc, kax and kbh. Each one just forwards to a descriptively named helper. Callers in the closure classes and in the FromContinuations wrapper use these opaque names, so a reader has to look up every call site to learn what it does. The comments around those calls even have to explain what "kbf" means. The goal is for every call site to name the real operation directly and for the redundant aliases to go away. Behaviour must not change.

Today each alias is a one-line forwarder. kaw is a non-generic version that takes a Unit/Exception/OperationCanceledException choice, and it calls runCompensation. kbg is the generic version with the same signature as runCompensation and startEventContinuation. kbf and kbc call combineOutcomes with the five type parameters and the same Exception constraints. kax and kbh call startWithCompensation, and so does withCompensation. None of them adds any logic. The only cost is indirection: callers such as the success, failure and cancel closures and the FromContinuations wrapper read as "kbg(...)" or "kax(...)" instead of saying what happens.

My plan is to point every caller at the underlying function and then delete the six aliases. There are two alternatives. One is to rename the aliases, but that would keep the duplicates. The other is to send callers through withCompensation or startEventContinuation, which also just forward. I would rather have callers use runCompensation, combineOutcomes and startWithCompensation directly, because those names describe the operation and have nothing in between. I am leaving withCompensation and startEventContinuation in place. Other code may still reference them, and I have not checked, so removing them belongs in a separate step.

Overloads and inference need a look. Because of its concrete signature, a kaw call site compiles against the generic runCompensation with TValue=Unit, TError=Exception and TCancel=OperationCanceledException. The explicit casts to FSharpChoice<Unit, Exception, OperationCanceledException> already remove any ambiguity. The kbf call sites that pass explicit type arguments, including the one that uses OperationCanceledException as TCompCancel, map directly onto combineOutcomes<,,,,>. I need to make sure the constraints still hold: OperationCanceledException is an Exception, so they do. The comments in the closures that mention kbf should be reworded to name combineOutcomes. Before I delete anything, I will search the project for any remaining reference to kbc or kbh, since the callers I have looked at use kaw, kbg, kbf and kax. If some other caller still uses them, the build will fail.

Behaviour stays the same, so the tests should pin down the existing semantics rather than anything new. If the computation succeeds, compensation runs and then onNext fires. If the computation fails, compensation still runs, and the original error reaches onError. If it is cancelled, the error stays separate from failures and ends up at onCancel. When the compensation itself fails or is cancelled, combineOutcomes still chooses the continuation from both outcomes. If the build succeeds and these cases still pass, the rename is confirmed to be purely mechanical.